Every generated Ebx type spells out the FNV-1 offset basis -2128831035 and prime 16777619 as bare literals in its GetHashCode. Readers cannot see what the numbers mean, and any typo silently changes one type's hashing. The values should be defined and named in a single place.

Right now this panner state's GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in SourceRightPosition, SourceBackLeftPosition, SourceLeftPosition, SourceBackRightPosition, BleedMaxDistance, BleedMinDistance and Is2D, multiplying by 16777619 and XORing each field hash in turn. The same literals appear in many sibling types, both in this chained-expression form and in the `int a = ...; a = a * ... ^ field` form. I want to refer to them through named constants on a shared FNV1Hash helper, with the offset basis as Init and the prime as Prime. Because those are the same values, every hash stays bit-for-bit identical.

I keep the expression shape, the field order, the unchecked wrapper and the 0675 pragma exactly as they are. That way the only thing that changes is how the numbers are spelled. The constants have to be int const so the unchecked multiply still folds the same way. The other generated types need the same substitution. A test should confirm that hash values for fixed field inputs match what the old literals produce.